The button handlers in the level classes take an index parameter named indF0, and AtmicAction stores it under the same field name. The name is unclear and doesn't say it is the index of the pressed button. Use a clear name throughout so level code reads plainly.

In ThreeDevice1, onButtonDown and onButtonUp receive indF0, pass it to the base handlers, and branch on it: on down, index 2 resets light3Acc; on up, the handler records the index in a new AtmicAction, pushes it, and switches on it per bar. The parameter is always the pressed button's index, but indF0 hides that. The same name appears in every LevelBase subclass (ThreeDevice2, Rotate0/1/2, RotateDelay0/2, RotateClickRight), and in AtmicAction's field, which ExecuteAction and UnexecuteAction read back. I'll rename it to btnInd everywhere at once.

The parameter rename is local, but the field rename isn't. Every act.indF0 read or write has to change with it or the build breaks. That includes the undo paths and probably LevelBase and AtmicAction themselves, which still need a look. Behaviour must stay identical: same branches, same pushed actions. A test should check that a press and release on button 2 still resets light3Acc, and that undo restores state.